The code that stores and loads embedded segment matches still refers to the byte-buffer stream modes by their old uppercase names, `READING` and `WRITING`. Elsewhere the same mode is spelled `Reading`. The mode names are being settled on a single spelling, `Read` and `Write`. Until every caller agrees on that spelling the project does not build cleanly, and the inconsistency will keep causing confusion.

The wanted outcome is that the match store, the match reader and the position catalog all use the agreed mode names. Nothing on disk should change, and reading and writing should behave exactly as they do now.

This file builds a `ByteBufferWithStream` in four places. Two read: loading the position catalog into `Guid`/`long` pairs, and reading a row's matches after seeking `embeddedMatchFileStream` to the catalogued position. Two write: opening the store file with `FileMode.Create` for `Add`, and saving the position catalog with `CompactSaveArray`. All four pass `ByteBufferWithStream.Mode.READING` or `Mode.WRITING`. Other code already uses `Mode.Reading`, so the members are spelled at least two ways across the project. The target spelling is `Read`/`Write`, and these call sites probably no longer compile against the mode enum.

I want one name per mode, so I will update each caller rather than keep aliases in the enum. Marking the old names obsolete would only postpone the cleanup and leave three spellings alive. The edit is mechanical, but I must keep each call site's direction. The two reader paths must become `Read` and the two writer paths `Write`; a swap would compile and then fail at runtime on the stream's access rights. The reader streams are opened with `FileAccess.Read` and the writer streams with `FileAccess.Write`, which makes it easy to check each one.

One thing still needs a look: whether the enum values themselves moved during the rename. If anything relies on the numeric value of a mode, the renamed members should keep the same underlying values. The byte layout of the store and catalog files should be untouched, since only the mode argument changes and the reading and writing calls stay the same. Beyond this file, every other `ByteBufferWithStream` caller needs the same update, including the one using `Mode.Reading`. The comparer code is being aligned at the same time: `ChangeTrackRangeComparer.EqualityMode.TrackDataToo` becomes `FullContent`, and `InlineTag.AttributeComparisonLevel.None` becomes `NoComparison`. I should check for any remaining references to the old names project-wide.

Testing starts with the build itself. Beyond that, a round-trip test should pin the behaviour: add matches for a few row ids, save the catalog, reload it, and read each row's matches back. The test should assert that the counts and contents match what went in, and that a row with no matches still round-trips correctly.